NDStoreItem still looks up translations through BingoPop's old `m_localizationManager` member. The game object now exposes localization under a different name, so the localized item name and banner text lookups are out of step with the rest of the codebase. They should use the current member so store items keep showing translated text.

In NDStoreItem, the localized name and the localized banner text both go through `BingoPop.Get().m_localizationManager.GetTextTranslation`, with the plain `name` or `bannerText` passed as the fallback. This path is taken only when `localized` is set and the localized key is non-empty. The wider project is renaming the singleton's members. The localization text and image components now call `CasualGame.Get().m_localization`, and other members are being renamed too, such as `networkStatusCentre` becoming `m_networkStatus` and `time` becoming `m_time`. If this class keeps the old name, it probably will not compile.

The smallest fix is to point both getters at `m_localization` and leave the branching and fallback arguments alone. A wrapper is not worth adding for two call sites. A test should check two things. With `localized` true and a key present, the lookup returns the translation, or the fallback when the key is missing. With `localized` false, the raw field comes back unchanged. Other call sites of the old name still need a look.